On the receiving screen for purchase order items, two problems show up. First, when someone enters a received quantity larger than what is still outstanding, the quantity is pulled back to the allowed maximum, but the freight discount is left at whatever it was before. Second, for pallet-only items the received quantity is sometimes computed from the wrong row's pallet count and units per pallet. The discount should always match the quantity actually kept, and pallet quantities should come from the row being edited.

In the received-quantity handler, the outstanding amount is OrderQuantity minus PreviousReceived. When the entered value fits within it, CalculateFreightDiscount runs. When it does not fit, the handler shows "Cannot receive more than ordered!" and sets QuantityReceived to the outstanding amount, but it never recalculates the discount. So the clamped row keeps a discount based on the old value. The fix is to call CalculateFreightDiscount after the clamp as well. I could move the call below the if/else instead, but keeping one call in each branch leaves the existing structure alone. RecalculateCounts already runs after both paths, so totals were never the issue. The comment that says the discount is only recalculated when the value fits has to be rewritten.

The pallet handler declares a local _selectedReceivingDetail for the focused row, and it hides the field with the same name. The ByPalletOnly check and the assignment target already use the local. The right-hand side, though, reads QuantityReceived_Pallet and QtyOnPallet through this._selectedReceivingDetail, which is the field. The field holds whatever row the received-quantity handler last set, which may not be the focused one. Reading both values from the local makes the whole calculation use one row. I am keeping the rule that a QtyOnPallet of zero or less gives zero. The comment that says the field is read needs updating.

Tests should cover three cases. Entering 70 with 100 ordered and 40 received should clamp the quantity to 60 and give the same discount as entering 60 directly. After editing quantity on row A, changing pallets on a pallet-only row B should give B's pallets times B's QtyOnPallet. A non-positive QtyOnPallet should give zero.